When the VT_Machine counters for Good and Waste are both zero, for example at the start of a shift or after a reset, the quality calculation divides zero by zero. The result is not a real number, and it gets written into the Quality tag that displays and downstream logic read. Quality should read 0 when nothing has been produced yet.

At the moment I read Waste and Good from the VT_Machine tag folder, add them into `produced`, and compute `quality` as good / produced * 100 in float arithmetic. These are floats, so an empty counter set does not throw. Zero over zero quietly gives NaN, and that value goes straight into the Quality tag's ValueScript after the sleep. The Prod_Quantity write is unaffected, since it only stores `produced`.

I am guarding in place with a conditional that returns 0 when `produced` equals 0. I am not adding a try/catch or checking for NaN after the fact. Float division will not throw here, so a catch would never fire, and checking the denominator first says directly what I mean. Negative counts would still pass through. That probably cannot happen with these counters, and I am leaving it for now. A test should cover three cases: both counters at zero gives Quality 0, a normal case such as good 90 and waste 10 gives 90, and all waste gives 0.